In the billing report, each row's TOTAL column shows the amount received, not the amount charged. Partly paid "A receber" entries therefore show a row total that disagrees with the footer, which sums charged values. Every row's TOTAL should show what that entry charges.

Each row in the report's HTML builder fills its last cell from c.ValorRecebido. The per-payment-method columns and the footer sums are built from c.ValorCobrado, and for "A receber" the column shows ValorCobrado minus ValorRecebido. Any entry that is not fully received therefore ends in a TOTAL smaller than its charge, and the rows no longer add up to the footer total. I will switch that cell to c.ValorCobrado, which makes it match the footer sums. Reworking the footer to sum received amounts would instead break the per-method totals. While in that row I will also HTML-encode NomeCliente so that a name with markup characters renders as text.

The existing export test already pins the footer values, and the last of those is 2534.56. I will extend it to read cell 8 of rows 1 to 3 and expect 300, 1000 and 1234.56, so that each row's TOTAL equals its charge. This probably relies on the spreadsheet export being derived from this same HTML. That still needs a look.